In the host scene that the tests build, the tutorial panels and the gameplay combo hint carry no real localization keys. The combo hint is set up with "NEW", and the three tutorial texts (Tutorial0, Tutorial1, Tutorial2) are created with no key at all. As a result the tutorials can't show or relocalize their proper strings. Each tutorial text and the combo hint should carry the localization key that matches its content, so the built scene behaves like the game.

In the host setup, the gameplay panel builds its "_comboHint" through Label("ComboHint", gameplay, "NEW"). That reuses a key that really belongs to something else. The tutorial loop walks the names "Tutorial0" to "Tutorial2" and calls Label("Text", …) with no third argument, so those texts probably get no key, or a default one. Tests that check localized strings or a language switch have nothing to assert on for these. I'll give each tutorial a meaningful key: TUTORIAL_CONTROLS, TUTORIAL_COLORS and TUTORIAL_COMBOS. The combo hint should use TUTORIAL_COMBOS because it shows the same content.

The GameObject names "Tutorial0".."Tutorial2" have to stay exactly as they are. Other code or the tests probably find these panels by name or path, so that still needs a look. I'll therefore iterate over the key suffixes with Select((key, i) => …) and build the name from the index. The order has to match the old numbering: controls first, then colors, then combos. Keeping two parallel arrays would also work, but pairing by index keeps the name and the key from drifting apart. Whether these keys exist in the localization tables needs checking. A test should read Canvas/Tutorial0/Text and the combo hint and compare them with the expected localized strings, in English and after switching language.